Several test comments in this file open with tags such as "J21:" and "J22:". These are unclear labels that mean nothing to someone reading the tests today. The comments should explain the behaviour under test in plain words, with the labels dropped, so the tests are easier to follow.

Three comments in this test class start with a short label, "J21:" or "J22:", before describing what the test checks. The tests are ScriptObjectsAreMadeAndCalledByName, ScriptFieldsThroughSysFieldAndStackObject and ScriptsReachHostCodeThroughBridges. The description after each label already says what the test covers: script objects made by type name and called by method name, fields read and written through SysField with values passing as StackObjects, and script objects reaching host code through bridges after CrossBridgeImpl.Reg. The label itself points at nothing a reader can look up, so it only adds noise.

I will drop the label and capitalise the first word of what remains. I will not reword the descriptions, because they are accurate as written. The second line of the J22 comment continues the sentence and stays as it is. Nothing here changes behaviour, so no test needs changing and nothing needs new coverage. Other files in the project may carry the same kind of labels. They probably deserve the same cleanup, but that still needs a look.